The command driver can only "click" things: it sends OnMouseUpAsButton to objects or activates UI controls. Anything that reads the pointer through Input, such as a map's touch handler, never sees a press, so those screens cannot be driven from a script. I want a way to press and release the pointer either at a given screen point or over a shown object found by path or text. The help text should list it as well.

Today Command handles "click" by finding the object and either sending OnMouseUpAsButton or calling UIInput.Click. Neither one moves the pointer or sets a mouse button. Code that polls Input.mousePosition and the button state each frame, the way a map's touch handling probably does, gets nothing from it. What is missing is a real pointer press that runs through at least one engine step.

I'm adding a "tap" verb. If the argument splits on spaces into exactly two numbers, I treat it as a screen X Y. Otherwise I resolve it the way click does, with Find first and then the last shown object carrying a Text component whose text equals the argument. I project that object's transform position through Camera.main.WorldToScreenPoint. Then I set Input.mousePosition, press button 0, run one Engine.Step(Step) and release. The release happens before the usual Run(0.5f) and Screen(), so pollers see the pressed frame and then the up. A miss returns "not shown: " plus the argument, so scripts get a clear error instead of a silent no-op. There are two edge cases. A text label that happens to be two numbers will be read as coordinates. For a UI element on an overlay canvas, the world-to-screen projection through the main camera may not match where it appears, so click stays the tool for UI.

Both the doc comment and the default help string have to name the new verb. I still need to check that Input in this runtime actually allows writing mousePosition and has SetMouseButton. A test should tap a point, confirm a handler reading Input sees the button down at that position for one step and up after, and confirm an unknown name returns the not-shown message.